The time parameter sent to the EJ printer in the verify printout message is wrong for afternoon times: 14:05 goes out as "02:05", with no AM/PM. The printer should receive a 24-hour "HH:mm" value with a colon separator, whatever the machine's regional settings.

ComposeFrame_AddParamValues currently builds the time with m_tmTime.ToString("hh:mm"). The "hh" specifier is the 12-hour clock, and no "tt" marker is added, so every afternoon time is sent as its morning equivalent. The printer can't tell them apart. A second problem is hidden in the same call. It uses the current culture, so the ":" in the format is the culture's time separator, not a literal colon. On a culture with a different separator the frame would carry a different byte.

I'm switching to "HH:mm" and passing CultureInfo.InvariantCulture, which fixes both problems at once. Adding "tt" instead would change the field width and would not fix the separator. The date message in the same protocol area gets the same invariant-culture treatment, so the two stay consistent. A test should check midnight ("00:00"), noon ("12:00"), and 14:05 ("14:05"), and run under a non-invariant current culture to confirm the colon stays literal.